The code-behind of the document viewer page, and of some other pages, refers to its controls by meaningless identifiers. The search box and the web view that runs the page scripts are examples. Reading the search, find-next and page-count logic means guessing which control each name points to. That makes the code hard to review and easy to break. I want every such control to have a descriptive name that says what it is. The page must behave exactly as it does now: search, repeat-submit stepping, clearing, focusing and the script calls all stay the same.

The viewer's code-behind drives two controls. One is the search entry, currently named l6AxJwqpGY. UpdateSliderCorrectlyAsync clears its text and can focus it. Search_Completed compares its text with lastValue, and the method stores that text back into lastValue at the end. The other is the web view, currently JB8x7RTguy. Every script call goes through it: GetPagingCount, GetPageCoordinates, GetFindCount, the search evaluation in Search_Completed, and FindNext. The logic is fine. The names are the problem, because nothing in them says which control is meant. I am renaming the search entry to searchBar and the web view to web.

I could add well-named properties that forward to the existing fields, or leave comments explaining each name. Both choices leave two names for one control and keep the unclear one as the real one. The field names probably come from x:Name attributes in the page markup, so a proper rename has to happen there. The generated fields then match, and the code-behind follows. The same applies to the other pages touched alongside this one. There the timer label, the exam scroll container and the carousel get names that describe them: timerLabel, examScroll and carouselView.

The risk is a missed reference. Every x:Name in the markup has to change together with its uses in code. A mismatch would either fail to compile or, in the markup, silently orphan a binding or style that targets the element by name. References can also hide in event wiring outside these methods, in ResetSearch, or in any string-based lookup such as FindByName. Those still need a look, because the compiler will not catch a string. The script strings and WrapScript stay exactly as they are. So do the lastValue handling, the int.TryParse fallback that keeps findCount when the result is not a number, and the findIndex wrap-around in FindNext.

A clean build is the first check, since it proves the generated fields and the code agree. Beyond that, a test should confirm that the behaviour is unchanged. Submitting new text starts a fresh search with findIndex at 0. Submitting the same text again steps to the next match instead of searching again. Clearing empties the box, resets lastValue and focuses the entry only when asked. On the exam page, the timer text and the scroll to the first extra question after the break alert should also behave as before.